The instant gem upgrade button in the soldier upgrade panel appears in the wrong barrack. It shows in the King barrack, but it should be offered only in the player's personal barrack. Players using the King barrack should no longer see or use it.

Today the upgrade panel fills in the time cost from mDataProvider.GetSoldierUpgradeTimeCost. It then checks mBarrackType. Only when it equals UISoldierBarrackType.King does it show mBtnDiamond and fetch the gem cost from SoldierMeta.GetSoldierGemUpgradeGemCost. The comment calls King the "main" barrack, but the gem upgrade belongs to the personal barrack. So the simplest fix is to compare against UISoldierBarrackType.Personal and update the comment to match. That beats adding a second allowed type, because the requirement is a single barrack, not two.

The else path, which probably hides mBtnDiamond, now covers King too. I still need to check that branch so no stale gem cost text stays visible there. Any click handler for the gem button should also be checked so it cannot run for King. A test should open the panel with each barrack type and assert the button is visible only for Personal, with the expected gem cost.